In the Heaviside integration code, the local variables that hold the operand string and its two step-substituted variants are named "opposand", "opposand_pos" and "opposand_neg". The name is unclear and reads like a typo of "operand". It makes the already dense splitting logic harder to follow next to the real `operand` object. I want these locals given a clear, consistent name that says they are the string form of the operand. The behaviour of the integration must not change at all. This is a pure readability cleanup.

Right now the method takes `operand.getOperand()` into a string called `opposand` and copies it into `opposand_pos` and `opposand_neg`. It runs `rxSymbolOrNumber` over that string and walks the matches. When it finds a Heaviside call whose offset argument depends on the integration variable, it builds the two variants. Using `args[j].Index`, the match length, the first argument's length and two extra characters for the parentheses, it cuts out the `Hvs(...)` span. The positive variant gets "1" in its place and the negative variant gets "0". Later, in four separate branches, one of those strings goes into `operand.numerator` or `operand.denominator`, depending on `operand.hasNumerator()`. Then `mcIntPart.reassemble_fx()` is passed through the plausibility check.

The trouble is only the name. "opposand" is not a word. Sitting right next to `operand`, the object it was read from, it makes a reader wonder whether it is a different concept, such as an opposite operand. It is not. It is just the string form of `operand`. That confusion is worth removing because this block is long and deeply nested. The same assignments appear in four places, and the pos/neg pairing is the core of how the step is split.

I will rename it to `operandStr`, with `operandStr_pos` and `operandStr_neg`. This keeps the link to `operand` and signals the type. I am keeping the existing `_pos`/`_neg` suffix style rather than switching to camelCase suffixes, so the pairing stays easy to spot and the edit stays minimal. I also considered reading `operand.getOperand()` directly wherever it is needed instead of keeping a local. That would be wrong, though: `operand.numerator` and `operand.denominator` are overwritten inside the loop's branches, so later calls could return changed text. The local snapshot has to stay.

All uses live in this one method: the declarations, the `Matches` call, the `Substring` call passed to `getFirstAndSecondFctArg`, the two substitution lines, and the numerator/denominator assignments in the four branches that produce the "Hvs1RekFct" and "Hvs0RekFct" parts. Each one has to be renamed, and I need to check that none is missed. A leftover `opposand` would fail to compile, so the compiler catches any I miss. I also need to avoid clashing with another local named `operandStr` in the enclosing scope. I will grep the method for that before settling on the name.

There are no semantic edge cases, because the index arithmetic, the "1"/"0" substitution and the assignment targets stay exactly as they are. Existing comments keep describing the same behaviour, including the note that only the right-most `Hvs` is handled because the method returns on the first one it processes. No other file refers to these locals, so nothing outside this method needs to change.

For tests, the goal is to pin the behaviour rather than the name. Integrating an expression with a t-dependent Heaviside offset should give the same Hvs1/Hvs0 split results as before. Both the numerator case and the denominator case should be covered. A case with two `Hvs` terms in one operand should confirm that only the right-most one is split.